The mode names used by our data-entry forms are being consolidated to NONE, NEW, EDIT and READ. This sale form still refers to the old names (View, Inquiry, Add, Edit), so it no longer builds against the new set. The form should work exactly as before under the new names. Viewing should keep the status-based buttons, and adding or editing should keep the same button states, VAT start-date checks and payment-term handling.

Right now the form branches on the mode in three places. After the status block, any mode other than View or Inquiry enables cmdSelectIssue, disables cmdAddWait and overrides the earlier status-based settings, so those actions are only available while viewing. The VAT check looks up the organization's START_VAT_DATE in DM_ORGANIZATION_MAPPING, with separate branches for Add and Edit. The payment-term handler acts only when the mode is Add or Edit. The old names are going away, so every one of these references has to move to the new names. Add maps to NEW, Edit to EDIT, and both View and Inquiry map to READ.

I'm keeping this a straight rename rather than restructuring anything. The same substitution is happening across many forms, and a one-to-one swap keeps each file easy to review. The one oddity is the "not viewing" condition. With View and Inquiry folded together, it ends up comparing against READ twice. That is redundant but means the same thing, "not read-only", and it could be collapsed to a single comparison.

The risk to check is any place that used to treat Inquiry differently from View, since that difference disappears. Here both were handled the same way, so behaviour should not change. Other forms still need the same rename, and I should search for any remaining old names.

A test should confirm several things. In READ, cmdAddWait and the related buttons follow the record status. In NEW and EDIT, cmdSelectIssue is enabled and cmdAddWait is disabled. The VAT-date branches run for NEW and EDIT respectively. A payment-term change has no effect in READ.